The fiscal printer bridge has several gaps in how it recovers from and reads the device. Checking a previous receipt and voiding it can overlap with other device calls. After recovery, a failed read of the current ticket handle goes unnoticed. Reading department data can loop without progress when a batch returns nothing. Each of these should fail cleanly or stay serialized, so receipts and the device don't end up in an inconsistent state.

Three spots in this file need tightening. First, when a previous transaction handle `e` and interface handle `p` are both known, the code calls `FP3_GetTicket`. If the ticket isn't already fiscally written, it calls `TryVoid(e)`, and none of this is done under `_lock`. Other device work probably runs under that lock, so another request could slip in between the ticket check and the void. The void could then act on a ticket that changed meanwhile. I'll wrap the fetch, check and void in `lock (_lock)` and leave the early returns as they are. I still need to look at whether `TryVoid` takes the lock itself. C# `lock` is re-entrant on the same thread, so it shouldn't deadlock either way.

Second, in the recovery loop the return code of `FP3_GetCurrentHandle` is discarded. A failed call just leaves `trx` at 0 and the loop breaks quietly, which hides a device error. I'll return `Fail` with the error code, its `ErrorText`, and the `mode` and `steps` context, so callers see why recovery stopped. Third, the department loop stops only on a nonzero `rcDep`. If the device returns success with `batchRecv == 0`, `depLo` probably never advances and the loop spins. I'll break on an empty batch too. Tests should cover a handle failure after recovery producing a failure response, and an empty department batch ending the read.